Single-row lookups across the FM business layer, such as finding an own-fund type by id, each fetch a whole list and then hand-pick the first element or null. This two-line pattern is repeated everywhere. I want one shared data-access way to get the first row or null, so the lookups stay short and consistent.

Today FindOwnFundTypeModel calls BaseDAO.SelectList with the ownfundtypeid query, stores the result, and returns null when the list is empty or list[0] otherwise. The same two lines show up in FindFMSubject, FindAccount, FindUser, FindAccountTerm and many other finders. I'll add SelectFirst<T> to the DAO interface and its implementation, built on SelectList, and then turn each of these methods into a single return. I'm constraining T to class, new() because null has to be a valid result, so value types can't be allowed. I'm not putting a LIMIT clause in the SQL, since the point here is to keep behaviour the same.

Behaviour stays the same. All rows are still read and the first is kept, so queries that can match several rows still return whichever row comes first, as before. That includes FindByRpName, which uses cdtid<>@p3. A test should check that SelectFirst returns null for no rows and the first mapped row otherwise. Implementations of the DAO interface other than the one I'm editing probably also need the method, and that still needs a look.